The Android bridge class name is written out as the same hard-coded string in nearly every native call in SentManager. Event names such as the H5 refresh callback and request routes like the condition update are bare literals too, and the same holds across the rest of the game code. If the package path changes or one copy is mistyped, calls fail at runtime with no compile-time warning. These names should each be defined once and referenced everywhere, so that renaming the bridge or an endpoint is a single edit. Behaviour must not change.

Right now SentManager builds an AndroidJavaClass on almost every method that talks to native: postMessage, taskJump, the show entry points for the task lists, toast, UID, config, user info, vibrator, token, ad permissions, login state, max level, exit, interstitial, banner, splash, app log and red config. Each one passes the literal "com.meltadex.game.XXXX.UnityBridge". The video-finished path builds a JSON object whose type field is the string "ad" and posts it to "condition/update". The three task-list entry methods each register an EventBus listener under "--h5-callback-refreshallui--".

The trouble is repetition of magic strings. The bridge path is copied twenty-six times. If it has to change for a new package, every copy has to be found, and missing one only shows up when that particular call throws on a device. EventBus names are plain strings matched exactly, so a typo on either the listener side or the emitter side quietly breaks the link. MainUI's comment says the same about its own listener.

I'm following the pattern the project already has. EventDef already exists, and GameMain listens on EventDef.REFRESH_ALL_UI. A Constant holder is used for numeric and route values elsewhere. So I'll point SentManager at Constant.ANDROIDCLASS for the bridge and Constant.CONDITION_UPDATE for the route. The condition type "ad" goes through Constant.ConditionType.ad, and the H5 refresh event goes through EventDef.H5_CALLBACK_REFRESHALLUI. I thought about caching one AndroidJavaClass instance in a field. That would change object lifetime and JNI reference handling, which is a different task, so I'm keeping construction per call and only swapping the argument. I also thought about a single helper that wraps CallStatic. It would hide the mix of generic return types (string, Boolean) and varying argument lists for little gain in a pure rename.

The main edge case is value equality. Every new constant has to hold exactly the old text, including the "--" delimiters on event names and the full package path. Otherwise the Java class lookup or EventBus matching breaks. Constant.ConditionType.ad has to be something AddField accepts and must serialize to "ad", not an enum name or number. That probably means a string const inside a nested static class, and I need to check that. The empty delegates on the H5 refresh listener stay as they are. They are odd, but they're outside this task.

The same cleanup runs through the other files. MainUI, GameMain, FriendUI and ButtonClickInterval switch lay-egg, money-count and notice events to EventDef. Routes such as user/visit, game/egg, friends, mature, gain info and the add-friend routes move to Constant. The literal 8f divisor becomes Constant.AccelerateEnergyTotalCount, and the wind-fall interval of 30 becomes Constant.WindFallTimeInterval. Raw egg_type numbers compare against Enum.GrowState casts. Those casts depend on SPACE being 4 and on NORMALEGG and GOLDEGG being 0 and 1, and I should confirm that against the enum. For an event name, the emitter and every listener must move together. Constant and EventDef must actually define all these members, or nothing compiles.

A test should check each constant's value against the old literal: the bridge path, "condition/update", "ad", every event name and every route. It should also check that AccelerateEnergyTotalCount equals 8 and WindFallTimeInterval equals 30, and that the GrowState casts give the integers used before. A quick EventBus test should emit through EventDef and confirm a listener registered through EventDef still fires.